In RendererWrapper, the sprite, colour and alpha getters each copy the value into a throwaway local (_result, _result2) and then return it. The names are odd and one is even reused for a different branch, which makes simple accessors harder to read. The getters should return directly, with identical behaviour. The same cleanup applies to other small helpers, such as a radius getter.

Today each getter in RendererWrapper checks m_SpriteRenderer, then m_Image, and for colour and alpha also m_RawImage. It returns the first non-null component's sprite, color or color.a. Otherwise it falls back to null, Color.white or 0f. Every branch first stores the value in a temporary, sometimes declared as var, sometimes as Color, and named _result or _result2 with no clear pattern. Nothing is wrong at runtime. The locals are just noise and hint at a distinction that doesn't exist. I'll return the expressions directly. The branch order and fallback values must stay exactly as they are, because callers probably depend on the sprite renderer taking priority.

I'm not reshaping the branches into a null-coalescing chain or a ternary. Unity's overloaded null check on components wouldn't be honoured by ?? and ?., and that would be a subtle behaviour change. The same inline-return cleanup fits GetRadius in the UI helper, where retVal only wraps the _ScaleRadius conditional. No test logic changes. Existing coverage, if any, should still confirm the priority order and the defaults when no renderer is set.